Several base input controls and the wait window misbehave. When a screen adds its own message in an ErrorChecked handler, ErrorCheckResult should report a failure on every input control kind: text, combo, check, radio, numeric up-down, date-time picker, list, checked list and date control. An editable combo box with no MaxLength set, and a Numeric text box with no MaxNumericSeisu set, should keep what the user types. A job run with ShowJobIsNewThread that throws should reach the caller with its own message, not vanish or lose the message. Callers depend on all of this to show and handle errors.

The test file already covers ErrorChecked adding messages, and the expected results there include "False:独自エラー". What it does not pin down is whether ErrorCheckResult, which fires after the check, sees those handler-added messages. My reading is that at least some control kinds probably raise ErrorCheckResult from their own built-in checks only. A message pushed by an ErrorChecked handler is then missed, and IsError comes out false. That needs a look in each control's ErrorCheck path, because the fix has to hold for all nine kinds that implement IInputError, not just the text box.

The test builds one screen with all nine controls. I give the text and combo boxes the text "x" and the date control a valid value, 2024/01/05, so the built-in checks pass and nothing but the handler's "独自エラー" can make a failure. For each control I hook both events, call ErrorCheck, and record the type name with IsError. Closing the form may run validation again and fire more results, so I write a "closing" marker and compare only what comes before it. The expected list is every type name followed by ":True", in order. That also proves each control fires ErrorCheckResult exactly once per call.

The length settings are a separate problem. An editable ComboBoxExBase with no MaxLength probably treats the unset value as a limit of zero and marks key presses as handled, or cuts the text. A TextBoxExBase in Numeric mode with no MaxNumericSeisu probably does the same to the integer part. The right fix is to treat "not set" as "no limit", not to make callers set a large number. The test sends 'a' through the control's OnKeyPress override by reflection, since KeyPress cannot be raised from outside. Then it sets the combo text to "りんご", focuses the numeric box and sets "1234". It expects "False:りんご:1234": the key is not handled and both texts stay as typed. I focus the numeric box first so that leave-time formatting does not change the value under test.

For BackgroundWorkerWaitWindow, the worker thread's exception must come back to the thread that called ShowJobIsNewThread. If it is swallowed, the job fails silently. If it is rethrown with a generic message, the caller cannot tell what went wrong. I add a third block to the existing wait-window test. A DoWork handler throws InvalidOperationException("別スレッドで失敗"), and the test expects that message to be caught around FormContext.Run. I check the message rather than the exception type, so the fix may wrap the exception in the project's BaseException as long as the original text survives. The earlier entries in that test, including the plain "BaseException", must stay unchanged.

The same round of work has other tests beside this file. Easy search must take a typed "[" as plain text and treat empty cells as empty strings. Archive extraction must handle an entry name that contains a space. Neither touches this file, but the same set of fixes has to ship together with them.